The RMS terminal hooks still get their logger, registry helper, message box provider, tender processing and receipt handler from the older VB-style IoC wrapper. They should use the same container setup and resolver as the rest of the adapter's C# code. The receipt handler that a hook gives the RMS session must be the one that receipts are written through, or receipts never reach the session variable.

Right now the interface hook's constructor builds a container with ContainerBuilder, passes it to IoCVB.Initialise, and then resolves ILog, IRegistryHelper and IMessageBoxProvider through IoCVB. The session setup resolves IMultipleTenderProcessor only if none was injected, and resolves IReceiptHandler to store the session on it. I am moving the hooks onto the shared IoC resolver, with a Windsor-based ContainerBuilder that registers these components. Because Windsor's default lifestyle is singleton, the IReceiptHandler resolved here is probably the same instance TTAManager uses to write receipts. That is what makes setting Session meaningful. I am keeping the calls in place and changing only the resolver, not the class's fields or the null check. Tests still inject their own MultipleTenderProcessor that way.

The Clear hook initialises the container the same way, so it has to switch to IoC at the same time. If one hook initialised IoCVB and the other resolved from IoC, resolution would fail or use an uninitialised container. Anything else that still calls IoCVB needs checking too. A test should resolve IReceiptHandler twice and confirm both calls return the same instance. It should also check that an injected MultipleTenderProcessor is not replaced during session setup.